The CalDAV service misbehaves in three ways. Fetching a single event as a .ics file returns a 207 Multi-Status code, when a plain successful response is expected. Error responses always carry exception details, even outside development. Multistatus responses from a server fail to deserialize when getcontentlength is larger than a byte can hold or quota-used-bytes is larger than a ushort, which is ordinary for real calendars. Each of these should behave sensibly, and tests should pin the behaviour down.

The controller that serves a single calendar item builds its result with the iCalendar content type and StatusCode 207. That code means a multistatus body, but the body here is a plain .ics document, so clients that check for 200 misread it. The fix is to return 200. The existing GET test checks the content type and the event's uid but not the status code, so I'll also assert HttpStatusCode.OK there. CalDavApiExceptionHandler creates its Error with a hard-coded true for including details. Tying that flag to _hostEnvironment.IsDevelopment() keeps details in development and hides them elsewhere. The delete test for an unknown item should then assert that "details" comes back as JSON null. That assumes the test host does not run as Development, which I need to confirm.

The contract class has getcontentlength declared as typeof(byte) on an object[] and quota-used-bytes as ushort. Both limits are easily exceeded: a 300-byte event, or 70000 bytes used. XmlSerializer then throws an overflow during parsing. I'll widen both to ulong, which matches quota-available-bytes beside them, rather than a signed or mid-size type that would only move the ceiling. ContentLength stays an object[] so the attribute shape and any callers keep working. Its elements just become boxed ulong values, so any code that casts them to byte probably needs a look.

The new test deserializes a small multistatus document through XmlSerializer for CalDavCalendar, using values just above the old bounds. It asserts that the single ContentLength entry is 300UL and QuotaUsedBytes is 70000UL. That needs System.Xml.Serialization and CalDAV.CalDAVContract in the test usings.